When a user picks a date outside the current financial year in the reports view, the year window steps back or forward by one period to include it. Month-end clamping can leave a day uncovered between the old and new windows. A date picked on that day falls in neither window and is attributed wrongly. Every date should land in exactly one financial period.

Today, when selectedDate is before _financialCurrentYearStart, I shift both the start and _financialCurrentYearEnd back by monthsBetween with AddMonths. There is an existing correction that adds a day to the end in some clamped cases. When selectedDate is after the end, both bounds move forward by monthsBetween with no correction at all. AddMonths clamps to the last day of the month, as the existing comment notes for 2024-02-29 becoming 2023-02-28. Because of that, the shifted window does not always adjoin the previous one. The selected date can then sit in the leftover day and remain outside the window we just computed.

I do not want to rework the month arithmetic, since that is already patched for one case. The narrower fix is to remember the boundary of the window before the shift. For the backward step I keep the previous start. If selectedDate still exceeds the new end, I set the end to the day before the previous start. For the forward step I keep the previous end. If selectedDate is still before the new start, I set the start to the day after the previous end. The gap day then joins the shifted period, and periods stay contiguous.

Tests should cover leap-year and month-end financial years in both directions. Each test should select exactly the gap day and assert that it lies inside the resulting window, and that dates which are not in a gap still give the same windows as before.